When temporary sources are pushed with SetSource and nested, SQL keeps going to the first pushed source rather than the innermost one. Nested redirections therefore hit the wrong table. The most recently pushed source should win until it is popped, like a stack.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty, and otherwise falls back to origSourceName. So once one temporary source is pushed, any later push is ignored for SQL purposes. SQLSafeSourceName is built from SourceName, so every query goes to the outer source even inside an inner scope. The list is meant to behave as a stack, so the property should read the last element. I'm changing the index to Count - 1 and updating the doc comment to match, rather than inserting new pushes at index 0, because that would also mean changing how SetSource and its pop logic add and remove entries. I still need to look at that code to confirm it removes the last entry, so the two stay in step.

With a single push, the first and last entries are the same, so behaviour doesn't change. With an empty list it still falls back to origSourceName. Because tempSourceName is static, nesting across instances follows the same rule. A test should push two names, check that SourceName gives the second, pop once, and check that it gives the first again.